Every SDL2Grid instance subscribes to the shared event aggregators in its constructor and never unsubscribes. A grid that has been taken out of the visual tree therefore keeps receiving frame, resize and freeze events and keeps reacting to them. Over time, stale grids pile up and the singletons probably keep them from being collected. A grid should only handle these events while it is loaded. It should stop when unloaded and pick them up again if it is shown again.

Right now the SDL2Grid constructor attaches seven handlers to the singleton EventAggregator instances: update frame, add frame, remove frame, set empty view, update frame to device, freeze frame, and window resize. Nothing ever detaches them. Because the aggregators are process-wide singletons, they hold a delegate to every grid ever built. Every published event reaches grids that are no longer on screen, and those grids likely cannot be garbage collected. I want the subscription's lifetime to follow the control's visual lifetime. The natural hooks for that are the Loaded and Unloaded events, not a finalizer or IDisposable, since nothing in the code suggests callers would dispose the control.

I'll move the seven attachments into a subscribe helper and write a matching unsubscribe helper that detaches the same seven handlers. I'll keep the subscribe call in the constructor so the current behaviour before the first Loaded is unchanged. Unloaded then unsubscribes. A WPF control can be loaded and unloaded several times, and the constructor has already subscribed before the first Loaded fires, so the Loaded handler unsubscribes first and then subscribes. Removing a delegate that isn't attached does nothing, so this keeps exactly one subscription per handler and avoids double delivery. A test should show three things: an unloaded grid no longer reacts to a published event, a grid that is reloaded reacts exactly once, and after repeated load and unload cycles the handler still runs only once per event.